The RSA helper code in the JALVOTOR namespace works but is cluttered. Session-key encryption and decryption, API-key decryption, and signing and verifying with SHA512withRSA carry leftovers: variables that only rename another value, casts to a type the object already has, and a verify method that declares, assigns and returns a flag in separate steps. One decrypted buffer is named `reqToken` even though it holds session key bytes. Please tidy these methods so they read clearly and say what they hold, with no change to inputs, outputs or behaviour.

Today the session-key encryption method converts a hex string into `plainTextByteArray` and then makes `initialText` point at the same array before passing it to `ProcessBytes`. This is a second reference, not a copy, so the extra name adds nothing. The decryption paths for the session key and the API key, and the signing method, each build `privateKeyBC` from the RSA parameters. They then cast it to `AsymmetricKeyParameter` as `_privateKey` and pass that to `Init`.

The cast is redundant. `privateKeyBC` is built from the CRT components (modulus, exponents, primes, DQ, InverseQ), so it is probably already a private-key parameter type that derives from `AsymmetricKeyParameter`. `Init` on both `BufferedAsymmetricBlockCipher` and `ISigner` accepts `ICipherParameters`, so I can pass `privateKeyBC` straight in. The compiler will confirm this when I build. Removing the cast and the underscore-prefixed local fixes three places. The underscore suggests a field, which makes these methods more confusing to read.

The session-key decrypt method stores its output in `reqToken`. The comment just below says the hex formatting is meant to match generateSessionKey's format, so the buffer really holds the session key. I'll rename it `sessionKeyBytes` and keep the `BitConverter.ToString`, dash-stripping and lower-casing steps exactly as they are. That output format is what callers compare against. In `VerifySignedStringWithDSC`, `retValue` starts as false and is overwritten with the result of `VerifySignature` before anything reads it, so it can go. The method can return that result directly. `signedTextByteArray` is declared on one line and assigned on the next, so I'll merge the two.

I considered going further and pulling the repeated private-key construction and OAEP/SHA-256 engine setup into shared helpers, since the same blocks appear in several methods. I'm not doing that here. It would change the structure more than this tidy-up needs, and it would make any behaviour regression harder to spot in review. Local, mechanical simplifications keep each method recognisable and easy to check against what it did before.

No edge case should change. The alias was never a copy, so no mutation behaviour differs. The cast never did a runtime conversion, and a failed cast would have thrown before anything else ran. That cannot happen here because of how the object is built. Exceptions from `Convert.FromBase64String`, `DoFinal` or `VerifySignature` still come out of the same calls in the same order. Every local I remove is method-scoped, so nothing outside the file depends on them, and the public signatures stay the same.

Tests should pin down the observable contract rather than the internals. One test encrypts a known hex session key with a certificate's public key, decrypts it with the matching private key, and checks that the lower-case, dash-free hex string comes back unchanged. Another runs the API-key decryption against data encrypted the same way. A third signs a UTF-8 string, then checks that `VerifySignedStringWithDSC` returns true for that signature and false for a tampered text or signature. That covers both return values of the simplified method.